Looking up a part on an invoice row reads the listing at the wrong columns, so descriptions, costs and prices come out shifted. Stock bins also go missing when a short OMC number's stock details sit on a later, padded line of the same number. The price kept per row is really the shop price, not a list price, and the code and saved-invoice description should say so.

The listing layout has moved two columns to the right. The lookup still slices description at 29, cost at 60, price at 69 and bin at 78, and it reads the bin only from the first matching line. I am updating those offsets and the length guards, and scanning the listing for a line with the same prefix and number that carries stock columns. While I am in there, the per-row array `Lists` is misnamed. It holds whatever sits in the listing's price column, which is the shop price used for repricing. So I am renaming it to `Prices` everywhere: clearing a row, copying a row, the lookup, and here in `SaveInvoice` and the loader.

In this file the saved-invoice format keeps its shape. The eighth field stays at the same position and is still written and parsed as a decimal, so invoices saved earlier should load unchanged. Only the summary comment's wording changes, from "list" to "shop price". A test should save and reload an invoice and check that cost, price and bin survive the round trip, with "*" coming back as a null bin. It should also check that a padded OMC line supplies the bin.